The toolbar's click handlers don't match the buttons they serve. The Find button calls a handler named for "find next", and Replace All, Prefix and Suffix call handlers named like older plain buttons. Please give each handler a name that matches its toolstrip button, so the code is easier to find and follow. Behaviour must not change.

Four toolstrip buttons are wired to handlers whose names don't match them. tsBtnFind is hooked to tsBtnFindNext_Click, although it is a plain Find button. tsBtnReplaceAll is hooked to btnReplaceAll_Click. tsBtnPrefix is hooked to btnPrefixAll_Click, and tsBtnSuffix to btnSuffixAll_Click. The btn prefix and the "All" and "Next" suffixes make the names look like they belong to controls other than these buttons. I'll rename the four to the usual designer pattern of control name plus _Click. The method bodies stay exactly as they are, including the placeholder check on tsTxtFind.ForeColor and the SelectedCells.Count guards.

A rename only in the form file would break the build, because the designer file subscribes to these methods by name. Those four Click += lines have to point at the new names. The tests reach the handlers through reflection by string, using TestHost.Call with "btnReplaceAll_Click", "tsBtnFindNext_Click" and "btnPrefixAll_Click". Those calls would fail at runtime, not at compile time, so the strings need updating too. I should also search for any other string references to the old names. The existing replace/undo and find/prefix tests should then pass unchanged, which shows the wiring still works.